In UIBattleMain, three places where a hero's attack is reflected back by an enemy read the enemy's reflection rate into a local variable and then fetch the same value again for the "greater than zero" check. This duplication is confusing and easy to get out of sync. The check should use the value already read, with reflection behaving exactly as it does now.

In each of the three reflection blocks, the code stores m_layerEnemy[nTargetIndex].GetBattleData().GetReflectionRate() in nReflectionRate. It then calls the same chain again in the if condition, and uses the local inside the body to compute the reflected damage, (nDamage * nReflectionRate) / 100. The guard and the damage therefore come from two separate reads. Nothing between the two reads looks like it changes the enemy's battle data, so they probably always agree. Still, the double call is redundant, and anyone reading it has to check that the values match. If someone later edits one call and not the other, the guard and the damage could drift apart.

My fix is to make the condition test nReflectionRate > 0 at all three sites. That way the guard and the damage come from one read. I'm not rewriting the damage formula or pulling the blocks into a shared helper, because that would widen a cleanup into a behavioural change. Behaviour should stay identical. With a positive rate, the hero takes the reflected hit and the skill26 effect plays. With zero or a negative rate, the branch is skipped. A test should confirm both cases at each site and check that the reflected damage still equals nDamage times the rate divided by 100.